The table-append replacer in the Druid-to-Snowflake transformers no longer builds against the current shared AST library. Its EWI comment placement and its subquery construction use forms the library no longer accepts. It should compile again and still emit the flagged union as an aliased derived table.

Today the replacer does three things. It builds a set operation over the datasources. It wraps that union with Sql.SubQuery, passing compileTimeProjection and outerRelation. It then attaches the DrTableAppend EWI with CommentPos.AfterNode. Sibling replacers use After, Append, End and Before, so the positions are inconsistent across the project. The shared enum in Zenletia.Common.AST probably exposes only Left and Right now. SubQuery probably no longer takes those two named arguments.

My fix is to import Zenletia.Common.AST, use CommentPos.Right, and call Sql.SubQuery(union) with no extra arguments. I still need to check that the default SubQuery output matches what the old flags produced, in projection and in how the outer relation is rendered. The other replacers need the same position mapping, and a few also pick up enum renames. A test should pin two things. First, a multi-datasource append comes out as a derived table that keeps the alias, or has no alias when the original had none. Second, the DrTableAppend comment sits to the right of that node. The single-name path should still return before any EWI is added.